The report tests only count the rows each report gives and compare raw text. Nothing checks how the viewer actually shows a row once the layout's formats are applied. A report could then show unformatted money or dates without any test failing. Report 3 is one example, since it shows name, amounts and a date for each client. I want the tests to check the first row of that report as the viewer displays it. The tests should also choose the client the same way the other test classes now do, instead of keeping their own copy of that mouse trick.

Today the test helper that opens a report reads the frmRelatorio viewer, rpvClientesSaldos. It takes the single DataGridView inside it, stores only its Rows.Count in linhasGrade, and then reads the parameters label. Row counts and the query's rows are checked, but nothing shows what a cell looks like after the layout's Format is applied. For report 3 I want to pin down the first row exactly as displayed. That means the client's name, the money values with two decimals and a comma, and the date as dd/MM/yyyy. So while the dialog is open I keep a reference to the grid and join the FormattedValue of each cell in row 0 with ";" into a new field, primeiraLinha. I only read it when linhasGrade is above zero, so an empty report doesn't throw. I use FormattedValue instead of Value because the point is the layout's formatting, not the data.

The test then calls Abrir(f, 3) and expects "Ana;150,00;30,00;120,00;20/01/2024". That fits Ana's data in the earlier expectations: purchases of 100 and 50, a payment of 30 on 20/01/2024, and a balance of 120. The existing report-1 checks run afterwards, unchanged.

Separately, this class picks the client by invoking OnMouseDown through reflection and then setting SelectedIndex to 0. The other test classes are dropping their private copies of this trick, Escolher, EscolherCliente and SelecionarCliente, in favour of one shared EscolherCliente(f, nome). So I call EscolherCliente(f, "Ana") here as well and remove the Imports System.Reflection that only that code needed. The shared helper probably lives in a common test module, and its definition still needs a look.